Game mode checks across the game compare `_gameMode` against bare numbers such as 0, 1, 7 and 9, or against members of an unrelated control-mode enum. Code that decides timers, game over and multiplayer behaviour is hard to read and easy to break. Each check should clearly name the mode it means (Arcade, Multiplayer, Training, Panic) and keep behaving exactly as it does today.

In this file the update loop tests `_gameMode == 1` to count game overs across players. It tests `_gameMode != 1` alongside `GameData.Player2Asigned` to decide whether the background and the rest get updated. It also gates the game-over animation check on `_gameMode` being 0, 9, 7 or 1. Nothing in the file says what those numbers mean. Elsewhere the background code casts `GameData.ControlMode` values, and the menu's `GiveOption()` results are compared to the same raw numbers. So there are two different vocabularies for one concept.

I'll compare against a `GameData.GameMode` enum cast to int instead. Switching `_gameMode` to the enum type would ripple through constructors and `GiveOption()`, so I'm not doing that here. The enum values have to match the existing numbers: Arcade 0, Multiplayer 1, Training 7, Panic 9. Otherwise the menu options and level logic quietly change meaning. The other files need the same replacement. A test should check that each enum member's integer value matches the option the menu returns.